A day cell decides for itself which appointments belong to its day, and its rule does not match the one the appointment storage uses to pick appointments for an interval. Near day boundaries and for zero-length appointments, cells can show or drop appointments inconsistently with the rest of the scheduler. Cells should follow the storage's rule.

Right now LayoutAppointments keeps an appointment when its Start is before interval.End and either its End is after interval.Start or its Start is at or after interval.Start. That is a hand-written overlap test with a special case so that zero-duration appointments starting inside the day are kept. It is a separate definition from whatever the storage applies when it fetches appointments for an interval. Wherever the two disagree, the cell can drop an appointment it was given or keep one the storage would not consider part of that day. The edge cases are an appointment ending exactly at the day's start, one starting exactly at the day's end, and zero-length appointments on either boundary.

Rather than tune this expression further, I want one shared definition. OccurrenceCalculator.Intersects is probably what the storage uses, so I call it with apt.Interval and the cell's interval. I still need to confirm its exact semantics at the boundaries and for zero-length intervals. Sorting, clearing and the fit-below-header layout stay as they are, and the doc comment needs updating to describe the new rule.

A test should check each boundary case above. For each one, the cell should keep exactly the appointments the storage returns for that day.